Starting arena quick play in UIArenaProgress does not check whether the PvP connection actually succeeded. When the connection fails, the loading overlay closes and quick play starts anyway. The player should instead get the usual "check your internet" notice, and nothing should be played.

Right now the Connect callback hides the WaitScene loading overlay and then calls QuickPlay(config) without looking at the success flag. The existing comment even says quick play starts whether or not Connect reports success. If the connection drops while matching, the player is pushed into a match flow that cannot work. I'll keep HideLoading unconditional, since the overlay has to close either way. QuickPlay should run only when success is true. On failure I'll show the DialogConfirm popup with the localized msg_check_internet text, which is probably the same notice other connectivity failures already use. That needs the Localization and TordeFen usings. I'm not adding retry logic here; the player can press play again.

A test should cut reachability while matching and wait for the loading to disappear. It should then assert that the dialog is visible, that the matching request was still sent, and that the quick-play config held by PvPGameFlowHandler is unchanged from the earlier run.